A freshly placed Skýla gets the wrong starting radius, because the size limit is worked out before the game knows who placed it. The player's own nearby Skýlas should leave a new one its full 15 m, while another player's nearby Skýla should shrink it. Separately, the radius cap ignores the per-account total-area overrides, so the server lets an overridden player resize past their real limit. Both make the area budget unreliable.

Today the radius default runs in the early setup path, right after LocalManager.AddCytenix. Guarded by the "CytenixRadiusInit" flag, it sets the radius to the smaller of s_defaultCytenixRadius and GetMaxRadiusForCytenix, floored at 0. At that point c_zdoPieceCreator has not been written yet; the creator-setting method writes it later. So the cap is probably computed with no owner, and the player's own Skýlas may count against the new one as if they were foreign. I'll move the same block to just after the creator is set and AddCytenix is called there. The init flag keeps it to once per ZDO, so a radius set to 0 on purpose is still not reset on reload.

The area part of GetMaxRadiusForCytenix subtracts the other shelters' area from CytenixConfig.TotalAreaLimit(), the global value, and a comment admits it skips GetMaxAreaForPlayer. I'll use the per-account limit. That needs a Steam id from a player id, so I'll look through ZNet peers, match on CytenixNet.ResolvePlayerId, and reuse GetSteamIDForPeer. When no peer matches, such as for the local host, I'll return "<unknown>". GetMaxAreaForPlayer probably falls back to the global limit for that, but I should check.

The tests should cover four things. A new Skýla 20 m from the creator's own gets 15 m. One 20 m from another player's radius-15 Skýla gets 5 m. Removing a Skýla gives its area back to GetRemainingArea. On the server, a peer's "SetRadius" of 31 is clamped to √(1234/π). The window test should now set the limit so the slider's max is 20 m, and restore it afterwards.